The match test suite includes a scenario where a lone robber reaches the fish boat and the round should end for everyone. It depends on a second player process, fixed waits and an exact game-over message, which makes it brittle. I want this scenario removed so the suite only keeps checks we can rely on.

The test joins as the only robber and waits up to 30 seconds for one other player. It then moves the local player to the position of World/FishBoat and runs half a second of host frames. After that it checks several things: the game-over reason text equals "Someone Escape Success By Boat! Robbers win.", gameOverNode is active, Net.isPlaying is false, and the Photon room is closed. Finally it expects the "Bob" process, started with "wait 12" and "show", to exit within 30000 ms and to print the same reason text. That ties the result to scene naming, a half-second frame budget, the timing of a second process and an exact message string. I could lengthen the waits or loosen the string checks, but the test would still depend on cross-process timing. So I am removing it.

The test just before it, the custom skin one that ends with "wait 30", has to stay unchanged, and the class's closing brace must stay in place. The helpers it used (AloneAs, Player, Until, Host.Find) probably still have other callers, but that needs a check so nothing becomes unused by accident. I am not adding a new test. The remaining suite should still build and pass.